After confirming "quit login" in the settings screen, the player appears logged out. Reopening settings logs them straight back in, because the saved login state is not cleared. Logging out should persist, so the settings screen keeps showing the logged-out state on every later visit.

In the positive callback of the quit-login confirmation tip, SettingUI sets only ReliveData.isLogin to false and then resets the buttonLogin labels to the "landing" texts. The "IsLogin" key in PlayerPrefs is left as it was. The existing comment says plainly that the next OnEnable logs the player back in because of that key. So the in-memory flag and the stored flag disagree, and the stored one wins whenever the panel is re-enabled. The simplest fix is to write 0 to "IsLogin" right next to clearing ReliveData.isLogin, and to update the comment to match. That keeps the logout in the same place and leaves OnEnable alone. It probably relies on OnEnable treating 0 as logged out, which still needs a look.

The UI test should leave settings through the Head/ButtonReturn button after confirming logout, reopen settings through ButtonSetting, and assert that the login button text is still "登陆".